Throughout the report and backup menu handlers, and in several other forms, the code calls `.ToString()` on values that are already strings. This happens with the answer from `Easy_Public.DialogueBox`, the result of `DataAccess.ExecuteScaler`, and the `Credit`/`Debit` text before it goes to `double.Parse`. The extra calls make long lines harder to read, produce analyzer noise, and suggest conversions that do not happen. Please remove them across the project. The confirmation prompts, SMS text, ledger totals and backup flow must behave exactly as they do now.

Every menu handler in this form starts the same way. It asks `Easy_Public.DialogueBox(...)` and continues only when the answer, passed through `.ToString()`, equals "Yes". The ledger handlers read `Credit` and `Debit` as strings, check them against "", and call `double.Parse(Credit.ToString())`. The academic-year reports build `strMessage` by concatenating `DataAccess.ExecuteScaler(...).ToString()` for the year name. In each case the value is already a string, so the `.ToString()` adds nothing. `ExecuteScaler` must return a string, because another form is to assign its result straight to `string MobileNo` and another to pass it straight into `int.Parse`. `DialogueBox` probably returns a string too, so `== "Yes"` is an ordinary string comparison.

The need is readability and consistency, not a defect. These lines are long, and a reader who sees the conversion chain may wrongly assume the call returns an object or a number. I am also not changing `dt.Rows[0][0].ToString()`. That cell is an object, and its `.ToString()` is what turns a NULL sum into the empty string the comments depend on.

I am dropping only the redundant call. I am not adding helpers such as a `Confirm()` wrapper or a parse-or-zero function, even though the repeated `if (x != "") y = double.Parse(x)` pattern invites one. That would change structure in many forms at once and mix a behavior-neutral cleanup with refactoring. I want the result to be reviewable as plainly equivalent. I am applying it everywhere the pattern appears: the chairman SMS sender, the daily and monthly ledger handlers, the inventory quantity and amount helpers, the grid balance loops, the `LorneFen.Dorvovel.DialogueBox` edit and delete prompts, and the restore menu.

The one semantic difference is with null. Before, `null.ToString()` threw a NullReferenceException. Now the results differ by site:
- Concatenation treats a null year name as empty.
- `null == "Yes"` is false, so the action is cancelled.
- `double.Parse(null)` or `int.Parse(null)` throws ArgumentNullException. In the inventory helpers that exception is swallowed the same way as before, leaving 0.
- `MobileNo` could become null and reach `Easy.SendSMS_Template_ID`, which previously could not happen. That path sits inside a try block, but whether `ExecuteScaler` can ever return null, for example on no rows, still needs a look.

`Credit` and `Debit` probably come from a cell's `.ToString()`, so they should never be null. `Credit != ""` still guards the empty case as before.

There are no other dependencies to update, because no signatures change. I will rebuild the whole solution so that any remaining caller still compiles. I will also grep for `DialogueBox(` and `ExecuteScaler(` followed by `.ToString()` to catch the files I have not opened yet.

Tests should confirm the following:
- Answering No to any prompt sends nothing and starts no backup.
- Answering Yes proceeds.
- A ledger with credit 1500 and debit 400 still produces a message with balance 1,100.00.
- An empty ledger still reports zero totals and does not throw.
- The academic-year messages still contain the `Year_Name` text, not the ID.
- The inventory totals return 0 when an item has no purchase or dispose rows.
- The grid balance labels show the same sums as before.